When the log file name saved in the settings points somewhere that can no longer be opened, such as a deleted folder, logging fails instead of carrying on. A failed open should be reported to the event log and a fresh log file started, so messages still reach disk.

OpenLastLogFile builds a StreamWriter on the saved file name in append mode without a guard. If the path can't be opened, the exception escapes instead of the method returning false. The method already promises false as the signal for AddLog to start a new file. So I wrap the constructor in a try/catch, send the message to the event log through Service1.WriteToEventLog, and let swLog stay null so false comes back. Writing to the event log rather than the log file avoids recursing into the broken logger. The test should save a FileName inside a folder that doesn't exist and check that AddLog returns true. It should then check that the text reaches whatever file the settings name afterwards, which is probably the new one AddLog records.

While in this file I also fix the loop that looks for the oldest log. It compares dateOfFile against file.CreationTime but then stores file.LastWriteTime. Later comparisons therefore mix two timestamps and can pick the wrong file to drop. Storing CreationTime keeps the search consistent.